In the school mode manager, several local variables have meaningless names such as dd1, dd2, FOE, AA and FF. This makes the skip-allowance check, the removal of a leftover player car, the parking completion test and the unlocking of the next lesson hard to follow. A reader has to trace each one back to work out what it holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must not change at all: the same save keys, the same values and the same control flow, so existing player progress stays intact.

The manager uses a handful of throwaway locals. In the startup code, dd1 holds the value loaded from the "SKIP_DAY" key and dd2 holds today's short date string. When they differ, the date is saved again and "SKIP_TODAY" is reset to 3. Next, FOE holds whatever object carries the Player tag, and it is destroyed so that only the car CREATE_CAR spawns counts. In Update, AA is a bool set to true that exists only to be compared with FINISH in the parking win condition. In several places, FF is INDEX_ + 1, and it is appended to "SCHOOL_CHECKPOINT_", "SCHOOL_TRAFFIC_", "SCHOOL_ORIENT_" or "SCHOOL_REACT_" to unlock the next lesson.

None of these names says what the variable means, and FOE is actively misleading, because the object is not an enemy. That is the whole problem. The comments above each block already explain the intent, so the names should match them. I'll use SAVED_DAY and TODAY for the two date strings, OLD_PLAYER for the tagged object being removed, NEXT_INDEX for the incremented lesson index, and isOn for the bool.

The code suggests more aggressive options. AA could be dropped entirely so the condition simply tests FINISH. NEXT_INDEX could be inlined into the key concatenation. The date comparison could reuse TODAY in the save call instead of calling DateTime.Now again. Each of these is reasonable, but each touches an expression rather than just a name. I want a review where every changed line is plainly a rename with no change in meaning. So I'm keeping the comparison against a true-valued local and the separate INDEX_ + 1 step. The save call also still reads the clock a second time, exactly as it does now. Deeper simplification can follow separately.

The main compile hazard is scoping. NEXT_INDEX is declared in many places, but each declaration sits inside its own if block guarded by INDEX_ != 23, just as FF does today. Sibling blocks can reuse the name. I still need to confirm that no enclosing scope in Update or the skip handler already declares NEXT_INDEX, since C# rejects a local that shadows one in an enclosing scope. The same check applies to SAVED_DAY, TODAY, OLD_PLAYER and isOn. I should also make sure none of them collides with a field in the class, where shadowing would compile but confuse readers. isOn breaks the class's upper-case naming style. I accept that because it reads naturally as a flag, but it is a deliberate choice rather than an oversight.

The save key strings themselves stay exactly as they are, because renaming locals must not alter what ends up on disk. One key does stand out: the reaction branch writes "SCHOOL_REACT" + INDEX_ without an underscore. That deserves its own look rather than being folded silently into a rename. The 23 bound, the check that PAUSE_UI is not active, and the COMPLETE_UI check in the parking condition all stay untouched.

Since behaviour is meant to be identical, the useful checks confirm nothing moved. The project must compile. Starting a scene with a leftover Player-tagged object should still leave only the spawned car. Changing the device date should still restore three skips. Completing or skipping a lesson of each type below index 23 should write the same next-index key as before, and index 23 should still write no next-index key.